The Selletor report tests barely exercise the reports. Today they create a bare client and an empty department and check manual adjustments and the backup round trip. Nothing verifies that a real sale (contract, act, signing, closing) shows up in the summary, dashboards, funnel, by-day/by-month, per-department and per-procedure figures. Nothing checks that Excel/PDF exports, the daily summary and the head-of-department sheet carry headers, rows and totals. The import test also hand-builds its own host and reuses another host's token. I want coverage that catches regressions in these figures and files, and an import check that restores a whole sale.

Right now the reports test class has a DepartmentAsync helper that only posts a department with the «ОТ» prefix. The import test creates a lone client, exports, and spins up an ImportFactory. That factory is a hand-written WebApplicationFactory<Program> that opens an Npgsql connection to drop a `{Db}_import_selletor` database. It points the Selletor connection string there and keeps the main database shared, so the copied Authorization header from `sys` still works on the target. That is the only reason the test needs Microsoft.AspNetCore.Hosting, Mvc.Testing and Npgsql.

None of the report endpoints are checked against a known sale. To test them I need a realistic flow. I want DepartmentAsync to also register a signer and take a prefix, because the dashboards split segments by the «МС»/«ДР» prefix; with «МС» the sale should land in "mobile". A SaleAsync helper then creates a client and a contract with two items. The items are 10×1500 and 5×800, so 19 000 ₽ and 15 procedures. The helper forms the act from the contract, sets printedAt/signedAt through the workflow endpoint and closes the act.

Other tests share the database through the "api" collection, so absolute figures are unreliable for "today". I'll snapshot six of the reports (summary, dashboard, dashboard-kpi, workflow-funnel, by-day, by-month) before and after the sale and compare deltas by dotted path. The path walker treats numeric keys as array indexes and returns 0 when a row is missing, so by-day/by-month rows that don't exist yet before the sale read as zero. The department-scoped reports (by-department, department-detail, by-procedure with departmentId) can be checked absolutely because the department is fresh. I'll also delete the contract and confirm dashboard-kpi's mobile contracts and patients fall back to the baseline, since deleted contracts must drop out there too.

For exports I'll parse the xlsx with ClosedXML and read formatted strings, normalising non-breaking spaces. The PDFs go through the existing ContractsTests.PdfText. Per type I'll assert the header is in the sheet and the PDF, and that a total (or "Выручка" for summary) appears. Then come exact rows for by-procedure and the by-department line, and a 400 for an unknown export type. The daily summary and head-of-department sheets format totals as numeric cells with #,##0.00. Those render as "19,000.00", unlike the "19 000,00" strings elsewhere, so the expectations must differ accordingly.

For import, a shared main database is fragile, and the raw Npgsql drop duplicates what ApiFactory probably already does when given a database name. I'll make ImportFactory simply derive from ApiFactory with `Db + "_import"`, which should give it empty databases of its own. Since users no longer carry over, I'll log in on the new factory with UserAsync under the same login. Then I'll import a full sale and check that the contract comes back with 19 000 and two items, its client by last name, and a single act with status 2. I'm reading status 2 as closed; that still needs a quick look at the enum.

This lets me drop the Hosting, Mvc.Testing and Npgsql usings and add ClosedXML. I need to confirm the test project already references ClosedXML and that ApiFactory has a constructor taking a database name and is not sealed. I also need to confirm SaleAsync's contract type id 1 exists in seeded data.